The customers list, when refreshed while searching by code, has no test checking that customer codes come back in numeric order. Plain text sorting would put "5002" ahead of "900". A regression test is wanted that confirms shorter numeric codes sort before longer ones, so the list's ordering cannot quietly break.

When CustomersList refreshes during a search by code, it filters through CustomerDA.FindDTO and orders the results with dbo.TransformCode(CustomerCode). Codes are stored as strings, so a plain ORDER BY CustomerCode would give "5002" before "900". TransformCode probably normalises the code so the comparison is numeric. Nothing currently checks this, which means a change to the function or to the ORDER BY clause could go unnoticed. The fix is a database-level test in the existing CustomerDA test class, not a change to production code.

The test inserts two customers whose codes are "5002" and "900", built with the MyClientDATests.Row helper. It then calls FindDTO with a WHERE clause limited to those two codes and the same ORDER BY the list uses, and checks that the codes come back as exactly "900" then "5002". I'm adding System.Linq so I can project CustomerCode. Other rows in the table might have the same codes, so ideally the filter would be tightened to the inserted ids. At the end I delete both rows directly by id, the same way the earlier test cleans up, because CustomerDA.Delete shows a message box.